Expressions evaluated through the report's DataTable expression column give slightly wrong results whenever a macro substitutes a number with more than one decimal. The value is cut to one decimal before evaluation, so 12.34 is computed as 12.3. Calculations should use the full value. Axis label texts should still show substituted numbers with one decimal at most.

Right now the MacroText property lazily creates one shared MacroText with invariant culture and NumberFormat "0.#". Both consumers use that one instance. The axis label code substitutes macros into the formatted label text, and the expression evaluation substitutes them into the string assigned to m_dcExp.Expression. "0.#" suits a label but is wrong for arithmetic, because it drops every decimal after the first before the DataTable parser sees the number. I want the expression path to keep its decimals while the labels keep their current look.

I could create a second MacroText for expressions. That would mean duplicating the lazy setup and the m_PlantDoc dependency. Since the format is just a property, it is simpler to set NumberFormat right before each Substitute call: "0.#" for labels, and "0.###############" for expressions. The long format keeps up to fifteen decimals, so no exponent notation appears, which the parser might reject. The default in the getter becomes the precise format, and the comment there needs updating. A test should check that a macro worth 12.34 evaluates as 12.34 in an expression, and that a label using the same macro still shows 12.3.